Coin, power-up and line objects set their Unity layers with bare integers: 0 when reset, 8 when touched and flying to the HUD, 10 for drawn lines. These numbers are opaque and scattered, and a layer reassignment could silently break them. The layer values should have a single named source.

Right now CoinTouchObject resets its layer to 0 on initialisation. When touched it switches to 8, then moves toward coinEndPos along a path built from a midpoint lowered by one unit. InGamePowerUp does the same with 0 and 8, and LineManager and OneLineManager put their line objects on 10. Nothing says what these numbers mean, so a reader has to look up the project's layer settings to know that 8 is the coin layer. If anyone moves a layer, every literal has to be found by hand. I'll refer to named constants on a shared LayerModel instead: GAME_LAYER, COIN_LAYER and LINE_LAYER.

I'm choosing plain constants over LayerMask.NameToLayer. It keeps the values compile-time and avoids string lookups at runtime. The catch is that the constants have to match the project's layer settings. Behaviour should not change, so GAME_LAYER, COIN_LAYER and LINE_LAYER need to equal 0, 8 and 10. A check should pin exactly those values and confirm that a touched coin ends up on COIN_LAYER. I'd also grep for any remaining literal layer assignments that still need converting.